When a row is exported to PDF through the DataGridRowPdfExportingEventArgs constructor that takes a RecordEntry and optional rowData, the supplied export cell style is ignored and PdfRow.Style is left unchanged. The other constructor applies it. Rows should look the same whichever constructor builds the event args.

Right now this constructor takes an exportCellStyle parameter but never uses it. It sets PdfGrid, RowType, PdfRow, Record and RowData, and its own comment admits that, unlike the other constructor, it leaves PdfRow.Style alone. So any code path that builds the event args this way exports rows without the caller's style. Handlers of the row exporting event would also see a PdfRow.Style that does not match what the exporter intended. The fix is to assign exportCellStyle to PdfRow.Style right after PdfRow is stored, which matches the other constructor, and to change the comment to say so.

I'm assigning in the constructor, not patching callers, because the parameter already exists for this purpose. Callers that pass a null style would now overwrite the row's existing style with null. That probably matches the other constructor, but the call sites still need a look. A test should build the args with a known style and assert that PdfRow.Style is that same instance.